The parking character controller uses unclear names. The one-shot flag `hitppp` and the delayed method `coRotuine`, which is misspelled and not a coroutine, say nothing about what they do. Someone reading the collision handling cannot easily see that the first parking contact hands control back to the van after a delay. The names should say what they do, with behaviour unchanged.

Right now the collision callback runs on every frame of contact. When the tag is "characterParking" and `hitppp` is still true, it schedules `coRotuine` through `Invoke` after 1.3 seconds and then clears the flag, so only the first contact schedules it. `coRotuine` starts by calling `controlsOn()`, which probably gives control back to the van. The names hide all of this. I'll rename the flag `isFirstParkingHit` and the method `ReturnControlToVan`, and update the comment that mentions them. This is the same naming cleanup that is going on in `GameDialogs` with `Rotation.canSteer` and the parameter renames.

The main risk is `Invoke`, which finds the method by a string name. If the string and the method name drift apart, the compiler won't complain, and control will quietly never come back. The existing comment already warns about this. So the literal has to change together with the method name. I should also search the project for any other `Invoke`, `SendMessage` or animation event that still uses "coRotuine". I'm not choosing `nameof` or a real coroutine here, because this is only a rename. A quick play-test should confirm that control still returns about 1.3 seconds after the first parking contact, and only once.